Several local variables in the gameplay scripts break the usual C# naming style. Some use PascalCase, like the knockback value in the player's collision handling. Others have vague names like `temp`, or names that don't fit, like `bubble` for any kind of NPC. These names make the code harder to read. They should be renamed to clear camelCase names without changing any behaviour.

In the player control script, the knockback strength is stored in a local called `ImpactPower` in two places. One is where the player gets hit and the push goes through `AddImpactForce`. The other is where an NPC is pushed through `LevelManager.AddImpactForce`. Both compute `Mathf.Clamp(actualDamage * 10000, 0, 2500)`. The PascalCase name looks like a property or type, not a local. I'm renaming it to `impactPower` and leaving the clamp bounds, the 0.5f duration and the surrounding conditions exactly as they are.

The same cleanup covers nearby scripts. The canvas script's `temp` becomes `aidLevel` in the perk sorting and `targetSize` in the score pulse. In the level manager, `Hydra` becomes `hydra`, and `bubble` in `CreateMinion` becomes `npc`, since that method builds every minion type. Each is a local inside a single method, so nothing else refers to them. The compiler will catch any use I miss. No new test is needed. Existing play should behave the same, with the same knockback and perk lists.